In the FM11 configuration, the low and high voltage level settings are swapped. The value entered as the high voltage level is saved as the "Low Voltage Level" parameter, and the reverse. The device ends up with inverted thresholds. Each spin edit should map to its own parameter.

Right now the parameter list built after the ignition source entry is wrong. It calls highVoltageSpinEdit.CreateParameterObject with id 5 and the label "Low Voltage Level". It calls lowVoltageSpinEdit.CreateParameterObject with id 6 and the label "High Voltage Level". So whatever the user types into the low voltage control is written out as parameter 6, and the high voltage control goes to parameter 5. The labels match the ids, so the ids and names look correct and only the controls are crossed. The smallest fix is to keep id 5 paired with "Low Voltage Level" and id 6 with "High Voltage Level", and swap which spin edit feeds each one.

I should probably also check the reverse path, where parameters 5 and 6 are loaded back into the controls, in case it has the same mix-up. If it does, it would currently hide the problem on a save-and-reload round trip. A test should set different values in the two spin edits and check that parameter 5 holds the low value and parameter 6 holds the high value.